The Excel (SpreadsheetML) export template that MakeXlsDokument starts from is written into the source code as one long string. Changing its styles or sheet name, or giving it a per-language version, means editing and rebuilding code. The template should come from the project's resources instead, so it can be maintained and localised apart from the code. The generated file should look the same as it does today.

Today MakeXlsDokument copies the constant XmlDok into sXml and passes it to XmlDocument.LoadXml. That constant is a fixed workbook with style s1 for bold header cells, style s2 for data cells, a sheet named Arkusz1 and an empty Table. The matrix data is then written into that table. Because the template is a const in the class, any change to the layout needs a code edit, and there is no room for a variant per culture. I plan to move the exact same markup into a string resource named XmlDok. I will load it with a ResourceManager using the base name "EasyHomebanking.ExcelDane" and the executing assembly, look it up with CultureInfo.CurrentCulture, and then release the resources. Keeping the s1 and s2 IDs unchanged matters, because the code that fills the table probably refers to them.

The code namespace is JPK, so I still need to confirm that the base name matches the real manifest name of the resx. I also need to check that System.Resources, System.Reflection and System.Globalization are already imported. An empty template string returns false. A missing resource returns null, which that check does not catch, so LoadXml throws instead. A test should confirm that the exported XML matches today's output and that a missing resource surfaces.